The action interface takes the connection token as its own parameter, separate from the request item. The token should come with the action item itself. Actions should also be able to take an optional callback for reporting results later. Every action needs to match this new calling shape.

Right now `Execute` takes an `AsyncUserToken`, a `userId` and an `ActionItem`. It passes the token on to `ExecuteClearCache`, which uses it on a background thread. The dispatcher probably now attaches the token to the `ActionItem`, and the interface drops the separate argument and adds an optional `System.Action<object> callBack`. Every implementer, this one included, must take the same signature. I want each body to stay as it is, so I declare a local `token` from `actionItem?.Token` at the top. That way nothing downstream changes. The other option is to rewrite each use to read `actionItem.Token`, which means more churn for no gain. The callback stays unused here for now.

The `?.` keeps the first line from throwing when `actionItem` is null. The existing `SyncId` check still dereferences it, though. I should check that the dispatcher sets the token before it calls `Execute`. Otherwise `ExecuteClearCache` would get a null token.

Writing `delegate ()` instead of `delegate` pins the anonymous method to the parameterless `ThreadStart` overload, which a bare `delegate` leaves ambiguous with `ParameterizedThreadStart`.

A test should pin down two things:
- The token that reaches the clear-cache path is the one carried on the item.
- Callers that leave out the callback still compile and run.